Each tab's context menu items (Duplicate, Close All But This One, Close Tabs to The Right) act on whatever tab is currently active rather than the tab whose menu was opened. If a program opens and activates another tab while the menu is up, the wrong tab gets duplicated or the wrong tabs are closed. Each menu should always act on its own tab.

Today the context-menu handlers on the content classes (chat prompt, program, plugin, console and others) look up their target through DockPanel.ActiveContent. Both close handlers take the pane from it, and the duplicate handlers cast it to their own type. The menu belongs to a specific tab, but the lookup takes whatever the panel considers active at click time. A running program can create content such as a VariableContent and activate it in between, and then the action hits that new tab. For the chat prompt duplicate, the cast to ChatPromptContent simply fails and nothing is duplicated. The fix is to use `this` as the target in every such handler, because the menu is per-instance. I keep the null and pane checks as they are.

Tests should activate a tab, have a program open another tab (CreateVariableContent or CreateProgramContent), then click items on the first tab's TabPageContextMenuStrip. For ProgramContent: Duplicate Program must copy "class First {}". Close All But This One must leave only that program tab and remove the variable tab. Close Tabs to The Right must remove the new tab. Variable and plugin duplication get similar checks.